When the home page hands off to another state, such as playing a video or opening a download, only the download flag is passed on. Afterwards the user cannot be returned to the same tab, category and page they were browsing. The home page's position should be remembered across the jump.

Right now, just before leaving, MainPageState sets DataInterchange.Instance._jumpDonwFlag from witchIndex, deletes the game-info timer and continues. Nothing about where the user was gets recorded. That includes the current state enum, the controller's curPage and startPage, its typeid, and whether it is a KindController with a kindID. DataInterchange is the singleton that outlives the state switch, so it is the natural place to park these values. I'll store them next to _jumpDonwFlag. The other option would be to keep them on the state object, but that may not survive the transition.

kindID only exists on KindController. For any other controller I'll record -1 and set a separate bool, so that restoring code doesn't misread a real id. The new fields need declaring on DataInterchange. The code that reads them when the home page is entered again also still needs a look. A test should jump away from a category list on a later page, come back, and check that the same kind and page are restored.